Several scripts still wrap Instantiate results in redundant casts ("as GameObject" or "(GameObject)") and keep locals that are never used. The cleanup should keep behaviour unchanged and make the code simpler to read. That includes the ice-wall creation in the user-data stage setup.

In this file the left and right ice walls are created with GameObject.Instantiate(InGameCollection.IceWall) as GameObject. The generic overload of Instantiate returns the same type as its argument. If IceWall is declared as a GameObject, which the unqualified assignment depends on, the cast adds nothing. It also hides a real problem: if the field's type ever changed, the "as" would quietly produce null instead of failing to compile. Removing the cast turns that case into a compile error. The name, position and BoxCollider2D setup that follow stay as they are.

The same pattern appears in other scripts: Player, GachaponResult, EndGamePanel and the FX pool. I'm cleaning those the same way, along with inlining single-use locals and dropping an unused ItemShopPanel variable. For each call site I need to confirm the source field is typed GameObject, so the generic overload is chosen. No new test is needed. Compiling and doing a quick play-through that spawns the walls should be enough.